When the view-mode layout picker opens on the Search screen, it offers every layout, including ones with more tiles than Search can show. The toolbar on that screen already limits layouts to the Search channel cap. The picker should match it, hiding the oversized layouts only while Search is the active menu.

ViewModeForm lists its layout buttons in panelLayouts, and each button carries its tile count in Tag. Nothing filters these buttons by context, so on the Search menu a user can pick a layout bigger than Program.mainWnd.MAX_SEARCH_CH. I want the same rule the toolbar applies. In Search, a button stays visible only if its Tag is at or below the cap. Outside Search, every button shows. The other file gains a tsBtnLayout entry on the top toolbar, which is probably what opens this form.

I apply the filter when the form becomes visible, not once in Load. The form is likely shown again and again as the user moves between menus, and Load fires only once. So the handler returns early when the form is hiding or when Program.mainWnd is null. The cast assumes every control in panelLayouts is a Button whose Tag holds an int. I still need to confirm that. A test should open the form in Search and in another menu, then check which buttons are visible at the cap boundary.